The Stopwatch base class overloads its accessors in confusing ways. Model sets the current item and also sets the target count. Owner returns the current item. Limit reads the attempt count, and StepCount writes it. Reading the activity classes is error-prone because the names don't say what they do. The calls should use clear getter/setter names that match their meaning, with no change in behaviour.

Right now this activity's constructor calls Stopwatch's Model(int) with (remaining.Count + 1) / 2 to set the target count. Start passes the dequeued item, or null, to base.Model. The answer handler reads Limit(), writes StepCount(value + 1), and requeues Owner() when the answer isn't a primary or secondary hit. The name Model is shared by four meanings: the target count, the current item, and elsewhere the CountedActivity value and Question limit. So a reader has to work out from the argument type which one a call means.

I'm moving to distinct names: SetTargetCount for the target, SetModel and Model() for the current item, and Attempts() and SetAttempts for the step counter. I'm renaming rather than adding parallel accessors, because leaving the old overloads in place keeps the ambiguity. The other overloads, CountedActivity.Model(int) and Question.Model, keep their names, so the casts still pick the right one. Every deck and task class that subclasses Stopwatch has to switch over together. A test should check that after one answer the attempts count is one higher, that a wrong answer requeues the current item, and that the target count is still (n + 1) / 2.